In the user authorization routine of the user-manager client, the local variable that holds the error text for the user is called `S`. That name says nothing about what it holds, so the method is harder to read and review. Sibling code has the same kind of problem. I want the variable to have a descriptive name, with the same messages, the same conditions and the same OnAuthorizeError behaviour as today.

The method gets a user through `m.GetUser(Login, Password, Login, out tag)` and then builds a message in `S`. If the account is flagged `Fdel` and `ShowMessage` is set, it holds the "blocked" text. Otherwise, on failure, a switch on `tag` sets it for Tag.Error, AccessDeniedInvalidPassword and AccessDeniedNoRights. At the end, if `res` is false, `ShowMessage` is true and `OnAuthorizeError` has a subscriber, a null `S` falls back to "Неверные учетные данные!" and the handler is called with it. Then `S` is set to null and `res` is returned. The one-letter name hides that this is user-facing error text. I'll call it `errorMessage`, which matches the nearby renames in other files (`thisUser` to `otherUser`, `hash` to `signature`).

This is a rename only. I am keeping the null initialization, the fallback text, the switch cases and the trailing `errorMessage = null` exactly as they are, even though that last assignment does nothing. Removing it would be a separate cleanup, and I don't want to mix behaviour-neutral edits with other changes. Every use of the variable inside the method has to change, with none missed. A test should confirm that each failure path still passes the same string to `OnAuthorizeError`, and that no message goes out when `ShowMessage` is false.